The activity-type pop-up and the other search pop-ups in the user controls no longer compile against the updated shared controls library, whose pop-up and bubble options were renamed and reshaped. They need to build again and keep the same on-screen behaviour as before.

In this control, the pop-up builds `ActivityTypesSearch` from `model.ActivityTypesSearch` alone. It then shows it with `_ShowAsEmptyWnd`, using `QuitMode.BubbleOrClickOutside` and `AnimationMode.FadeIn`. Those enum members no longer match the library. The equivalents appear to be `QuitMode.ClickOut` and `AnimationMode.Fade`, so I map the old names onto them rather than add local aliases or shims. The single-argument `ActivityTypesSearch` constructor also no longer fits. I pass the full argument list explicitly: false, false, null, null, false, false, true. I still need to confirm what each position means, so the pop-up behaves as it did before and the last flag is really wanted here.

Other call sites need the same renames: `SlideRight`, `ParkingMode.Center`, and the `animationDuration` named argument. I also need to check the `PatientSearchModel` flag against its new meaning. A test should open the activity pop-up and check two things: clicking outside closes it with a null result, and a picked item still updates the selection.